The game's main source still uses bare numbers where it means specific textures, sounds and avatars. The title background goes into slot 4, the menu click plays effect 1, clouds use asset 115, avatar speech sounds are 0, 5, 10 and 15, and the avatar picker compares PlayerAvatar with 0 to 3. Readers can't tell what these numbers refer to, and if the asset tables are reordered they silently break. Every such reference should go through the game's existing named identifiers, so the code reads clearly. Runtime behaviour must not change.

This file already knows names for some of its resources. The title logo loads through BlueSkiesGame.TextureNames.kTexture_TitleLogo, and AvatarList is indexed with kAvatar_Kyle, kAvatar_Jake and the rest. Right next to these, other references use raw integers. OnEnterMainMenu, OnLeaveMainMenu, the main menu render and the splash menu all load, delete and draw texture slot 4. Both menu update handlers call StartEffect(1). The cloud spawner sets asset to 115. LoadAvatars assigns SpeechSound values of 0, 5, 10 and 15. The avatar selection screen compares and assigns PlayerAvatar with 0 through 3. The mixed style is the problem. A reader has to know the asset tables by heart to see that slot 4 is the title image shared by the main menu and the splash screen, or that 1 is the click sound.

The fix is to replace each literal with the matching named constant. The texture and sound enums are used with an (int) cast, as the existing kTexture_TitleLogo call already does, because LoadTexture, DeleteTexture, Textures[], StartEffect and the cloud asset all take integers. The kAvatar_ constants need no cast, because they are already used as plain indices into AvatarList. I'm not changing the signatures to take enum types. That would spread into every caller and into the particle and bullet systems, far beyond a readability change.

Everything depends on each name having the same value as the literal it replaces, so I need to check the enum definitions rather than assume. The checks are: the title texture entry must be 4, the click sound 1, the first cloud texture 115. The avatar speech entries for male, female, the Harris voice and the villain voice must be 0, 5, 10 and 15. kAvatar_Kyle through kAvatar_Sarah must be 0 through 3. The avatar picker is a good cross-check, because it already indexes AvatarList[kAvatar_Kyle] inside the branch that tests PlayerAvatar == 0. If those didn't line up, the old code would already highlight the wrong portrait. The speech values are spaced by five, which probably means each voice has a block of variant clips, so I'll use the first entry of each block.

The -1 sentinel for PlayerAvatar, meaning no avatar chosen, stays a literal. It isn't an avatar index, and giving it a fake avatar name would mislead. The splash screen and the main menu both use the title slot for different images, titlesplash and titleback. Naming the slot once makes that sharing visible. It also makes clear that each screen's leave handler must delete it before the other screen loads into it.

The same cleanup is under way in the other sources. The chopper thrust code, the explosion particles, the enemy AI switch and the pickup sounds are moving from 5, 78, 39, 2, 10, 11 and similar numbers to SoundNames, TextureNames, kAI_ and kBullet constants. Whatever names this file relies on have to exist in the enum and constant declarations with the values above. Any new entries must go in without shifting existing ones.

There isn't much logic to test, so the check should hold the numbers in place. A simple test would assert that each named constant used here equals its old literal. For example, the title texture constant equals 4, the click sound equals 1, the first cloud texture equals 115, the four speech constants equal 0, 5, 10 and 15, and the four player avatars equal 0 to 3. Then a manual pass is needed through the splash screen, the main menu, avatar selection and a level with clouds. It should confirm the same images, click sounds and character voices as before.